The rest/day-summary screen code for time display and the rescue countdown uses meaningless local names like text, text2, num and num2. That makes it hard to tell which string holds the hour and which the minute, or what the countdown number means. I want these locals renamed so their purpose is obvious, with no change at all to what players see or how the screen behaves.

The display method builds the clock string in two near-identical blocks. One takes TimeService.GetCurrentHour() as a string into text and prepends "0" until it is two characters long, with num as the count of missing characters. The other does the same for TimeService.GetCurrentMinutes() into text2 with num2. The result is joined as text + ":" + text2 into dayTime. Further down, in a different method, num holds 60 minus the current day and feeds the RescueDay translation format. Nothing here is broken. The names just say nothing, and reusing num in two methods for unrelated things makes reading harder.

I'm keeping this to a rename only: hourText, minuteText, missingHourDigits, missingMinuteDigits and daysUntilRescue. The padding loops look like they could become a ToString("00") call or a shared helper. But that would change code paths in the same step, and I want this to be plainly behavior-neutral. Any simplification can come later on its own. The loop variables i and j and the existing comments stay as they are. The rescue countdown keeps its current behavior, fixed at 60 and going negative after day 60, because that is outside this task.

All the renamed variables are method locals, so no other file or caller is affected. For a check, the clock should still show "07:05" for hour 7 and minute 5, and two-digit values should stay unchanged. The countdown should show 15 on day 45, as the existing comment describes.